In the diagnostic history view, three things go wrong. Toggling ShowDisabledCause does not refresh the visible rows. The filter is not in effect when the view first loads. Jumping to a cause never scrolls the grid to the matching row. Selecting a cause can also fail if the history list holds null entries. The history should always reflect the current filter, and selection should reliably bring the matching row into view.

Right now the ShowDisabledCause setter stores the value and raises the property change, but it never re-runs ApplyFilter. The grid keeps whatever the last filter pass produced until Filter itself changes. OnViewLoaded also never applies the filter, so the first display is probably unfiltered. I'll call ApplyFilter(Filter) in both places, so the toggle and the initial load go through the same path that the Filter property probably already uses. That is better than duplicating filtering logic. It is worth checking whether ApplyFilter has to run on the UI thread, as the count code in OnViewLoaded does.

The scroll in the SelectedHistoryItem setter casts GetView() to CauseListView. For this screen that cast probably yields null, so ScrollIntoView silently never runs. The view here is DiagnosticHistoryView, and I'll cast to that instead. The handler that picks a row by message.Cause.Id dereferences each item up to the first match, so a null entry in DiagnosticItems before that match would throw. I'll guard against that. Tests should cover that toggling ShowDisabledCause changes which rows are visible, that the filter holds on load, and that a cause message selects the matching row even with nulls in the list, or yields null when no row matches.